Extended view item types do not work when the base class implements INotifyPropertyChanged explicitly, so its PropertyChanged add/remove accessors are private. The generated accessors still call those private base accessors, which a derived type cannot reach. Subscribers to the extended item then either fail or miss notifications. Views over such classes should get property-change notifications like any other class. Separately, the generated type names take their numeric suffix from the cache size, which can repeat if an earlier generation attempt did not finish. Every generated type name should be unique within the process.

When the generator handles an explicit interface mapping, it walks the interface map and defines overrides for each target method. It keeps `baseOnPropertyChanged` as the hook for raising notifications through the base type. The emitted add/remove accessors do two things. They register the handler with the helper returned by `___getHelper()`, and then they call `baseMethod` with `this` and the handler. If the base class implements `INotifyPropertyChanged` explicitly, those target methods are private. A call to a private method of another type from the generated subclass is not allowed, so the emitted IL cannot run as intended.

The fix depends on who actually holds the handlers. If the base accessor is private, the helper is the only place a subscriber is recorded. So in the add/remove emission I guard the `Ldarg_0`/`Ldarg_1`/`Call baseMethod` sequence with `!baseMethod.IsPrivate`. The helper registration still happens unconditionally. For the public case, handlers keep going to both places, as the existing comment describes. I update that comment to say the base call is skipped when the accessor is private.

Once the base event is unreachable, the base type's own raise path reaches none of our subscribers, so the helper must raise the event. In the interface-map branch, if any of `im.TargetMethods` is private, I set `baseOnPropertyChanged` to null. That sends the generated OnPropertyChanged into the branch that calls the helper. That branch currently calls `FallbackOnPropertyChanged`. Since the helper now owns the full subscriber list in this case, it should use the helper's normal `OnPropertyChanged`. I switch the emitted call to that. I still need to check that `ViewItemEnhancementHelper` exposes a public `OnPropertyChanged(string)` with the matching signature, because `GetMethod` returning null would break emission. I also need to check what other paths reach this null-base branch, and that they are fine with the regular raise instead of the fallback. One alternative is to find a non-private raising method on the base type and keep using it. But nothing guarantees one exists, and its handlers would be the private backing field, which our subscribers never joined.

The test for "any target method private" is deliberately coarse. A class can mix public members with an explicit event. Treating the whole mapping as helper-driven is the simpler choice, though it does not match what the accessors do, because they skip each private base accessor individually.

Separately, `GetExtendedType` builds the name from `_typeCache.Count` under the lock. If a generation throws after the type has been defined in the dynamic module, nothing is added to the cache. The next attempt then gets the same suffix and probably collides with the earlier type. I replace the suffix with a static `_typeCounter` that is incremented under the same lock, so each suffix is handed out once even after failures. I update the comment that explains the naming.

A test should define a class that implements `INotifyPropertyChanged` explicitly and raises its own event from setters. It should build a live view over it, subscribe to an item's PropertyChanged, change a property through the view, and check that exactly one notification arrives with the right name. A second case should repeat this for a class whose event is public, to confirm handlers still reach the base event and nothing is lost. A third case should request types for two distinct definitions of the same base type and check that the generated names differ.